The WINPAC_Utility test methods carry a numbered prefix such as J9_, J10_ or J11_ ahead of their descriptive names. These prefixes add noise and tie each test to a sequence that means nothing on its own. The names should read as plain descriptions of behaviour.

Every [Fact] across the test classes is named with a "J" number followed by an underscore and then a sentence-like description. In this file that covers J9_Lan1ShowsAndWritesAFixedAddress, J10_Lan2ShowsDhcpAndWritesAFixedAddress and J11_The8135ModuleTabWritesItsSlotAndGoesAway. The rest of the name already says what the test pins down, so the prefix only clutters the runner output. It also implies an order that xUnit does not honour, and it has to be renumbered whenever tests move or are added.

I will drop the prefix and keep each descriptive part unchanged, so the intent stays readable. To stay consistent this has to happen in every test class that uses the numbering, not just this one: StartTest, SystemSettingsTests, PagesTests and the others. Test bodies stay untouched; only method names change. Nothing should call these methods by name, but any run filters or scripts that select tests by the J numbers probably need a look. After renaming I need to check that no two methods in one class collide.